The apply-curve-array compute shaders still declare their bytecode as the Direct3D 11.5–specific compute profile, and their collection never says where it is stored. This puts them out of line with the other algorithm shader collections being moved to a generic compute-shader type with an explicit storage setting. They should follow the same convention so that shader loading treats every collection the same way.

Right now ApplyCurveArrayShaders is marked with a bare ShaderCollection("Apply Curve Array") attribute, and each of its three ComputeShaderResource fields (csfloat, csfloat2, csfloat4) uses ShaderByteCodeType.CS_Direct3D11_5. All three point at the same ApplyCurve.fx entry point, CS_Apply_Array, and differ only in the DATATYPE macro. The sibling collections (ApplyCurveShaders, RepeatShaders, CopyShaders, SimpleFloatOpsShaders, the iq noise shaders, skinning) are getting the same treatment. They take a generic ComputeShader bytecode type and state storage with SchaderCollectionStorage.Default. If this one class is left on the old form, it either stops compiling once the old enum member goes away or loads through a different path. That is why I am updating it in the same pass rather than leaving it.

I keep the change mechanical. Same path, entry point and macros; only the bytecode type changes, plus the explicit Default storage. That matches the neighbours rather than something like PreferShared, which FFT uses for its own reasons. The unmacroed csfloat still depends on the shader's own default DATATYPE, so I leave it alone. A test should load the collection and confirm that all three variants compile as compute shaders and resolve under Default storage. I still need to check other files for any remaining CS_Direct3D11_5 references.